When the BOM compare for an AP master throws partway through, the exception is silently swallowed. The caller gets partial results that look fine, and nothing is logged, so a broken compare cannot be told apart from a clean one. The failure should show up as an error on the XML-files result, with the exception message in its extended message and in the job log. Separately, during OCN processing the working result's key is not always restored to its original value, so later entries can land in the wrong section.

Today the catch block in BOMCompairObjectDataControl only sets and clears the project error, then returns BOMCompairResults_Obj_l as it stands. The doc comment openly says exceptions are swallowed. So an exception thrown while parsing or comparing the pre and post XML files gives the caller results with no sign of failure. I want the catch to mark BOM103_Xml_Files_Obj as failed. It should call ResCode_SetTo_ResCodeOnError and set ResMsg to the same "ERR" plus ResCodeOnError form. It should also append the exception message to ResMsgExtendet and print it through Tools.PrintMsg with DoPrintEXC, naming both file paths so the log shows which pair failed. BOM103 is the result tied to the XML files, so it is probably the right place for the error. The partial results still come back, as before, and the doc comment needs updating to match. One edge case needs a look: whether BOM103_Xml_Files_Obj and its ResMsgExtendet are always set up before anything in the try can throw. If they are not, the catch itself fails.

In the OCN loop, ocnResult_wk_l.Key is switched away and then set back to ocnResult_wkKeyOrg_l. The restore sits inside the inner block that handles adding old OCNs, so it only runs on that path. When that block is skipped, Key stays switched, and later writes go to the wrong section. Moving the restore one level out makes it run every time the outer block is entered.

A test should pin two things. A compare that throws must come back with BOM103 at its error code and the message in ResMsgExtendet. OCN entries that skip the inner path must leave Key at its original value.